The 6.10 upgrade code for Axium SQL is spread across several files. Each file declares its own full, non-partial Version61000Upgrade class, so they cannot combine into one type. The run-once script identifiers these files use no longer match the names the shared RunOnceScripts collection now exposes. The upgrade code should build again as a single upgrade class, and every guarded step should keep running once and only once under the collection's current identifiers.

Today each file that contributes to the 6.10 upgrade opens `public class Version61000Upgrade : AxiumVersionUpgrade` on its own. Several full declarations of the same class in one namespace conflict, so I mark every declaration `partial`. Version70400Upgrade gets the same treatment for consistency. The files also pull in `DbUpgradeController.VersionUpgrade` with a plain using. Since that is a type, not a namespace, the import has to become `using static` so members like the `Order` attribute resolve without qualification. In this file the Dutch-only resphis.Sin backfill checks and marks `RunOnceScripts.UPDATE_RESPHIS_SIN`. Sibling files use similar old names, such as TrustedBSN, DeleteInidef979 and UpdateKitBarCodes. I'm moving them all to the collection's identifiers, here INITIALIZE_RESPHIS_SIN.

I'm not touching the control flow. The marker is still checked before the work and set only after the update succeeds, ahead of the cleanup drops, so a failed drop does not rerun the backfill. Where old imports become unused I drop them. I still need to check two things in the rest of the project. First, that every renamed constant exists in RunOnceScripts. Second, that a database already holding the old marker is recognised as done under the new identifier. That depends on the stored value behind the constant, and if it changed the step reruns. A test should confirm the step is skipped when the marker is present and runs, then records it, when absent.